Nothing checks that the MRZ reader copes with a slightly rotated ID card. For a card turned a few degrees, the TD1 zone should read correctly and pass its check digits. Its bounds should follow the tilt in the original photo's pixels, not a straightened copy, so callers can locate it.

The reader tests cover aligned cards, but none feeds `MrzReader.ReadMrz` a tilted photo. Two things can go wrong there. The three TD1 lines may misread, or the reader may straighten the zone internally and report `Bounds` in that rotated frame instead of the image the caller passed in. I want a test that pins both. It uses an RGB24 photo of a card turned clockwise by 3 degrees. It expects `MrzType.Td1` and the exact three-line string, and it also runs `MrzHelper.Check` so the check digits must agree, not just the characters.

For the bounds, exact corners would be fragile. I check the tilt's direction and rough size instead. Clockwise means the top-right corner sits lower than the top-left, so `bounds[1].Y - bounds[0].Y` should fall within 15 to 30. The top-left should sit right of the bottom-left, so `bounds[0].X - bounds[3].X` should fall within 2 to 10. A level box or opposite signs would fail. The bounds object gets disposed like the other results.